The IFC model layer carries state that nothing uses. There is a release enum with IFC2x3 and IFC4X3 values that the reader does not really support, an index exposed through the shared entity interface, and a family-generation options object that stores a family type and template folder nobody reads. A family document also records a type name and type product that go unused. This dead surface misleads readers about what the code does and makes it harder to maintain. The model should be trimmed to IFC4 and to what is actually consumed, while existing callers keep compiling and behaving the same.

Today `ReleaseVersion` lists IFC2x3, IFC4 and IFC4X3. `IBaseClassIfc` requires `Index` and `Database`, and `BaseClassIfc` exposes `Index` over `mIndex`. `RevitGenerateFamilyOptions` keeps `mFamilyType` and `mTemplateFolder` next to the document and the linked parameters. `RevitFamilyDocument` keeps `mTypeName` and `mTypeProduct` next to the options, transaction and file name. As far as I can tell, family building only needs the document and `mLinkedParameters` from the options, and only the options, transaction and file name from the family document. I still need to search the project to confirm that nothing reads the fields I am dropping, and that nothing calls `.Index`. `mIndex` itself stays internal and still identifies the entity.

I am keeping both constructors' signatures exactly as they are. The unused arguments are simply ignored, so call sites that pass a family type, template folder, type name or type product still compile, and I avoid a wide ripple of edits. `IBaseClassIfc` becomes an empty marker. The traversal in `IfcRoot` only tests whether a value is `IBaseClassIfc` or a non-string sequence, and keeps the `IBaseClassIfc` items of a sequence, so nothing there depends on the members.

Reducing the enum to IFC4 means `DatabaseIfc` can no longer switch to IFC2x3 when it sees that schema header. It will always pass IFC4 to `parse`, and its summary should say it reads IFC4. The parse overrides still take a `ReleaseVersion` parameter, so any override that compares against IFC2x3 or IFC4X3 will fail to compile and must be simplified. Along the same lines, `IfcRoot` can skip GlobalId and Description, and `IfcMaterialLayerSet` can drop its name. Tests should pin down that family building from IFC JSON is unchanged: extrusion faces and reference planes land where they did before, and named parameters are still linked.